The shop's quantity-select screen decides which item warnings to show by comparing `item_ctgy` against bare numbers (3, 4, 5). Nobody can tell what those mean, and they break silently if categories are renumbered. The checks should read in terms of the named item categories, with identical behaviour.

Right now `ShopMenuNumSelect` tests `item_info.item_ctgy == 3u` to decide whether to show the gacha-item warning, which casts to `GDSItemConfig.ConsumeInfo`. It tests `4u` or `5u` for the rare warning, and the existing comment even says "category 4 or 5". The numbers carry meaning only for someone who already knows the category table. `GDSItemConfig.CATEGORY` already names these values as MATERIAL, WEAPON and ARMOR. I should still confirm that MATERIAL really is 3, WEAPON 4 and ARMOR 5, because a mismatch would quietly change which items get warnings.

I'll cast the enum members to `uint` in each comparison instead of changing the type of `item_ctgy`. That way every other caller of the field stays as it is and the edit stays local to this file. Nothing else has to change. The comment that still says "category 4 or 5" could be updated to name the categories. Branch order stays the same, as does the rule that the rare warning replaces an earlier one. A test should pin that a material item triggers the gacha path and that weapon and armor items with rare rank above 0 show the rare warning.